The report that compares movement data between two sites still finds each leg by orientation and each movement by turn using the old multi-leg junction ordering enums. Leg orientation and movement turn are now described by the shared resource enums, so this lookup no longer matches the data model and the report falls out of step with the sibling comparison reports. The report should keep listing the same legs and movements, in the same orientation and turn order, against the current model, so that two designs can still be compared leg by leg and turn by turn.

Both comparison methods in this report work the same way. They walk orientation indices 0 to 7 and pick each site's leg from `SortedLegs` by casting the index to `MultiLegJunction.cOrientOrder`. Inside that, they walk turn indices 0 to 7 and pick each site's movement from `SortedExistingMovVehODs` by comparing `MvmntType` against the index cast to `MultiLegJunction.cMovOrder`. A pair where both sides are null is skipped. When `_compareUnderlyingModel` is set, the method skips any turn missing from site 1 and looks up site 2's movement again using the same comparison.

The trouble is that `Leg.Orientation` is now probably typed as `enumSILegOrientations` from `AlroVex.SI.Resources`. A movement's local turn is expressed as `LocalDestination` of type `enumSILocalTurns`. Comparing those against the old nested junction enums either fails to compile or compares two unrelated types. The sibling reports are already moving to the resource types: they compare `(int)l.Orientation` with the loop index and test the capacity model against `enumCapacityModel`. This report has to follow.

I'll keep the existing form and cast the loop index to the new enum rather than cast the property to int as the other files do. Both give the same result for plain integer-backed enums, and keeping the current shape means each lookup changes in only one place. The loop bound of 8 and the index-to-enum mapping both assume that `enumSILegOrientations` and `enumSILocalTurns` number their members 0 to 7, in the order the old orientation and movement enums used. I still need to check both enum definitions. If the values are offset or ordered differently, legs or turns will be silently dropped or reordered and no error will show it. I also need to confirm that `LocalDestination` means the same thing `MvmntType` did here, the turn made relative to the approach leg. If it doesn't, rows would pair the wrong movements between the two sites.

The null handling stays as it is. A leg missing from one site is still compared, and a leg missing from both is skipped. The `?.` on the site orient keeps a missing leg from throwing. In the underlying-model branch, the site 2 re-lookup must use the same `LocalDestination` comparison as the first lookup. Otherwise that branch would match site 2 differently from the normal path.

With these lookups changed, `AlroVex.Exceptions`, `AlroVex.SI.Model.Lookups` and `AlroVex.SI.UI.Settings` appear to be unused in this file. I'll remove those usings and add `AlroVex.SI.Resources`, after confirming nothing else in the file still needs them. Other reports that match legs or movements through the old junction enums will need the same treatment. The roundabout and pedestrian comparison files are already in progress.

A test should build two sites whose legs sit at different orientations, with at least one orientation present in only one site. It should check that the output lists legs and, under each leg, movements in ascending orientation and turn order, matching what the old ordering produced. The test should include a turn that exists at only one site and confirm it still yields a row. It should also cover the underlying-model mode, checking that turns absent from site 1 are skipped and that site 2's matching movement is found by the same local turn.